The country checks in the front end compare the system parameter `Country` against `CountryCodes` values through explicit integer casts. These checks cover bill, receipt and invoice button availability, the scale DLL check and its French messages, and program termination in Germany and Switzerland. Because the setting is handled as a plain number, it reads poorly and gets no type checking.

Separately, the UI flag named `PortraitMode` is misleading. It stays true for a portrait template even when the application aspect ratio is switched to landscape.

Country checks should work with the country code type directly. The portrait flag should have a name that says it describes the template. Till behaviour must stay exactly as it is.

Every country decision in this class goes through `BL.DB.SystemParameters.Country == (int)DbSystemParameters.CountryCodes.XX` or its `!=` form. The same pattern appears in the bill, receipt and invoice button properties, the early-out in `CheckScaleDll` for countries other than FR, DE and CH, and the French message texts. It also appears in the decision to call `TerminateProgram` for DE and CH when the scale check fails. The casts exist only because `Country` is exposed as an int. I want `Country` to carry the `CountryCodes` type, which probably means adjusting its declaration in the system parameters class. Once that is done, these casts become compile errors: C# will not compare an enum to a non-zero int without a cast. So every call site has to drop the cast and compare enum to enum.

I could instead keep `Country` as an int and add helper predicates such as an "is France" check. That keeps the raw number in circulation and adds a layer for what is really a type question. Typing the property itself is simpler, and it lets the compiler find every comparison. That matters because the same checks also sit in another form that terminates the program for DE and CH on a failed scale DLL check. That site needs the same edit.

The behaviour has to stay identical. Enum comparison uses the underlying value, so as long as the `CountryCodes` members keep their numeric values, each branch picks the same path as before. A stored country number that matches no enum member still compares unequal to FR, DE and CH. Such a till keeps taking the "elsewhere" paths: template-based bill and receipt enabling, the invoice button, and an immediate true from `CheckScaleDll`. Reading the stored value into the enum probably needs a look, to make sure it is a plain cast and not a parse that could throw on unknown values.

The second part is the naming of `UserInterfaceHelper.PortraitMode`. In the template setup path it is set true by default. A template whose aspect ratio is landscape only changes `ApplicationAspectRatio`, while the flag stays true. Here it is set from the till type being `SmartScreen`. So the flag means "the template is a portrait layout", not "the screen is in portrait orientation". I am renaming it to `IsPortraitTemplate` rather than adding a second flag, because there is only one concept and two flags would drift apart.

The rename touches many readers:
- the table selection form skip
- the suspended-tables refresh skip
- the choice grid, drawer contents and journal forms
- the split and choose-table-items form handlers
- the button-grid sizing and the initial coordinate scaling that switches to 480 by 640 or 853

Each is a mechanical substitution, and the compiler will flag any I miss.

Tests should pin down behaviour, not names. With Country set to FR, the bill button follows only printer presence, and the receipt button follows only the slip printer. The invoice button is off, and the scale check messages are French. With DE or CH, a failed non-interactive scale check terminates the program. With FR, it does not. With any other country, `CheckScaleDll` returns true without touching the DLL. For the portrait flag, a `SmartScreen` till should set it, and the table selection form should not be initialised in that case.